The error filters for downloaded SEM objects build their "LocalState" and validation-status conditions from the values of UIDownloadSEMObjectState: VersionNoEqual, HttpReqFail and ParseObjectFail. The filter should match the state values the objects actually carry, which are the SEMObjectStates values for validation errors, download errors and upload errors. Both the combined "any error" filter and the three single-error filters should select the right objects. If the enum values differ, users who filter a list by error kind get wrong or empty results.

Right now this block adds filter conditions to `conditions`. The combined case sets `LocalState` Equal to a list of three ints taken from UIDownloadSEMObjectState: VersionNoEqual, HttpReqFail and ParseObjectFail. The single-error cases each use one of those values. The first single case filters on "LocalState" with ValueObjectType.Int. The other two use PhoenixConditionObject.ValidationStatus for the field and value type. The values are cast to int, so what matters is the number. I am probably mixing two enums: the UI download-state enum and SEMObjectStates, the one the stored state is likely written with.

I will keep the structure as it is: same property names, same operators, same ValueObjectType choices. I only swap the enum source. VersionNoEqual maps to ValidationError, HttpReqFail to DownloadError, and ParseObjectFail to UploadError. Each single-error case keeps its position in that mapping. I leave the mix of "LocalState" and the ValidationStatus field alone. It looks odd, but changing which column is queried is a separate question and still needs a look. I also need to check other users of UIDownloadSEMObjectState that compare against the stored state. They probably need the same fix, and other files are being touched along with this.

A test should build each filter variant and assert on the int values in `Value`. The combined filter should hold exactly ValidationError, DownloadError and UploadError. Each single filter should hold only its own value. Ideally the test also runs the filter against objects in each of these states, plus one in a non-error state, and checks that only the intended objects match.